The component type whose combo box is filled from the user-maintained fixed items is named in a way that does not match the custom-items terminology used elsewhere in the filters and parameters feature. It should be renamed consistently, without changing how those combo boxes are filled.

In this switch over TipoComponenteFiltrosParametros, one branch fills the combo box by running comp.ConsultaSQLComponentePersonalizado. The Lista label falls straight through to default, which reads TAB_FiltrosParametrosPersonalizadosItens filtered by codFiltrosParametros and projects CodItem, Cod and Descricao. So the label only documents intent, and renaming it cannot change behaviour here. I could drop the case and rely on default. But keeping an explicit label for the custom-items type makes it clear that this path is meant for that type and is not just a catch-all.

The enum member itself probably gets renamed to Personalizado, so every other switch or comparison that uses it must be updated too. If the enum value is stored as an integer in the database or in configuration, its numeric value has to stay the same, or existing filters will change type; I still need to check that. A test should confirm that a filter of this type still loads its items from the custom items table.